When two or more level hints are due on the same frame, the tutorial overlay breaks. The first hint (for example the golden skull or vine hint) gets its close handler replaced by a later hint. Closing the dialog then leaves things stuck: ScoreCombo stays pushed back, or the vine stays at -550, or the arrow stays visible. Due hints should instead appear one at a time, and each should clean up properly when closed.

In the Update of LevelHelp, once WaitHelp runs out, the code checks a chain of hint conditions. The golden skull, vine and bomb branches each call dialogHelp.Show, set their PlayerHelp flag, move or re-sort an object, and assign an OnHelpClosed callback to undo that. None of them returns, so later branches on the same tick can run too. When the bomb is also due, its Show replaces the vine's text, and its OnHelpClosed overwrites the vine's handler. The vine then never moves back to z 0. The same thing leaves ScoreCombo at -550 after the skull hint. The fix is to return at the end of each of those three branches. Each tick then shows at most one hint, and the next due hint shows on a later tick because its flag is still unset.

I could queue handlers in the dialog instead, but an early return fits the existing structure better. Other branches may have the same problem and probably deserve a look later.

A test should place a vine and a bomb on level 7 and play. It should check that the vine hint shows, the vine sits at -550 and the Bomb flag is still false. After closing, the vine should be back at 0. Playing a little more should then bring up the bomb hint with SortingOrder 100, and closing it should reset SortingOrder to 0.